While PreventClosingWizard is set, the wizard's Back and Next buttons silently do nothing, even though the flag is meant to stop the wizard from being closed. Errors from page navigation are also caught inside the wizard and sent to the shared app exception handler. That handler accessor is being dropped from the common service providers. Navigation should keep working under the flag, and its errors should surface normally.

Today the btnBack and btnNext click handlers go through RunGuarded. It returns early whenever PreventClosingWizard is true, and otherwise runs OnPrev or OnNext inside a try/catch that hands any exception to AlreLor.CommonServiceProviders.ExceptionHandler.HandleAppException. This ties two things together: the close-prevention flag also freezes navigation, and the wizard depends on an ExceptionHandler accessor that is being removed from CommonServiceProviders along with several other properties. I'll wire the buttons straight to OnPrev and OnNext, delete RunGuarded, and narrow the PreventClosingWizard summary to say only that the wizard can't be closed. I'm not adding another local catch, so navigation errors will reach the normal WinForms exception path.

btnClose still calls Close(false). I need to check that Close honours PreventClosingWizard on its own, because the buttons will no longer enforce it. Anything else calling HandleAppException through CommonServiceProviders will break, so I have to search for it. A test should show that with PreventClosingWizard set, Next and Back still move between pages, closing is still refused, and an exception thrown by a page's navigation is not swallowed.